The close button on the form with the address box and data grid still has the designer default name `button1`. Its click handler, `Button1_Click`, only closes the form, but the name says nothing about that. Several other controls in the project have the same problem: two checkboxes on the settings form are called `chkSet1` and `chkSet5`, though they stand for scramble enable and battery save. These names make the code hard to read and search. I want each control to have a name that says what it does, and the buttons and checkboxes should look and behave exactly as they do now.

In this form's designer code, `button1` is created, added to `panel2`, anchored top-right at (707, 19) with the text "关闭", and declared as a private field. The form's code-behind wires `button1.Click` to `Button1_Click`, which just calls `Close()`. None of this is wrong. The trouble is that a reader has to follow the handler to learn that the button is the close button. I'll rename the field to `btnClose` and the handler to `BtnClose_Click`, which matches the `txt`/`lbl`/`grid` prefixes the form already uses.

In a designer file the name appears in several places: the constructor call, the `Controls.Add` call, the section comment, every property assignment, the `Name` string and the field declaration. All of them have to change together. The `Name` property matters most, because anything that finds a control by name at run time uses it, and probably some tests do. Location, size, anchor, tab index, `TabStop = false` and the text stay as they are, so the button looks and behaves the same. I'll also update the event wiring and the handler signature in the code-behind, since otherwise the build fails.

While I'm at it, I'll rename `chkSet1` to `chkScramble` and `chkSet5` to `chkPowSave` on the settings form. That touches the designer, the language-text assignments, and the load and save paths that call `ModData.LoadPowSave`, `SaveScrambleEnable` and `SavePowSave`. A test that looks these checkboxes up by string must switch to the new names, or it will no longer find them. `FreqFromData2` gets the clearer name `FreqFromIntData`, along with its call sites and the comment that mentions it. After this, a test should still be able to locate each control by its new name, and a save round-trip should still write the checkbox states as 1 or 0.